The barcode decode config properties (StartChar, EndChar, Filter) still label themselves through the AutoViewProperty attribute's old `Name` named argument. The attribute now expects the label as `DisplayName`, so this file no longer matches the updated API. Their labels, icons, watermark and tooltip should keep working under the new naming, consistent with the other config classes.

The three properties in this config class, StartChar, EndChar and Filter, set their on-screen labels ("起始符", "结束符", "条码过滤") through `Name =` on AutoViewProperty. Other config classes, such as the data dictionary entry and the annotation group, are moving their labels to a `DisplayName` named argument. Probably the attribute's `Name` property was renamed, or it now means something other than the label. Either way, this file has to follow or it stops matching the attribute.

The fix is a straight rename of the named argument on each of the three attributes. Icon, WaterMark and ToolTip stay exactly as they are, and so do the XmlAttribute markers, so serialization is unaffected. None of these properties sets StringType, so the enum-value renames happening elsewhere (FilePath to IsLimited, File to IsFilePath, and so on) do not touch this file. To check it, I would build the project and open the barcode config in the auto-generated view, confirming the three fields still show their Chinese labels and icons.